In the unpacking fixup that clears the PA siren/hi-lo/airhorn tones flag on the RadioErgonomicsWide record, the local variable is named zRadErgoWidePASelectableAudio. That name suggests a different field than the one it holds, which misleads readers. The variable should be named after the field it actually holds. Behaviour must not change.

Right now the fixup takes the RadioErgonomicsWide top-level set and reads the field RadErgoWidePASirenHiLoAirhornTones_A8200 from its first record, casting it as IBoolField. It then sets that field to false. The local is called zRadErgoWidePASelectableAudio. That reads as if the code writes a "selectable audio" setting, which it does not. I'll call it sirenHiLoAirhornTones instead, so the name matches the field ID it wraps. This fits the wider cleanup of misleading locals, such as radiowideSet holding DVRSWide, or txPowerLevelsRecord holding FCC split records.

This is a pure rename. I'm leaving the logic alone. That includes the cast with no null check, which the comment already says throws if the set is missing or the field is not a bool field. Changing that is out of scope. No callers are affected because the name is local. An existing test that checks the field ends up false after unpacking should still pass unchanged.